Several test classes each keep their own private copies of the same small helpers. These copies make a fresh save folder, wait until the player sees some text, capture what the game logs, and read consumable counts and time left. The copies have begun to drift apart in wait step and limit. The story tests should use one shared set of these helpers, so all tests behave the same and fixes happen in one place.

StoryTests has its own NewFolder, which builds a temp path named "game-save-" plus a GUID. It also has its own Until, which looks at the screen and waits a second at a time, up to 30 times, until the text appears, then asserts it and returns the screen. Another test class has a different Until that waits half a second up to 40 times and returns nothing. The settings tests have their own Heard and NewFolder, and the shop tests have their own Count. Some tests build the folder path inline. The duplication is the cause of the drift.

I plan to put these helpers as public statics on Play and bring them in with a static using, so that calls like Until("...") and NewFolder() read the same as before. The other choice, a shared base class for the tests, would force inheritance onto classes that don't need it. I'll keep StoryTests' version of Until (1-second steps, returns the screen) as the shared one. The half-second caller then probably needs a look to check its waits still pass. The story tests should still pass unchanged.